In the T-distribution generator's loop that spaces x-axis points, the float loop counter is copied into a redundant `groupLabel` variable, and the `Remap` call spells out a `(float)0` cast. Both only add noise. I'd like the loop tidied so it reads plainly, with the generated points and labels left exactly as they are.

The loop counter `i` is already declared as a float and runs from 0 while `i < numGroups + 1`. Each pass copies it into `groupLabel` with a `(float)` cast that does nothing, then calls `groupLabel.Remap((float)0, numGroups, ...)` to map the index onto the x axis between AxisMinValue and AxisMaxValue. The temporary only renames the counter, and the `(float)0` cast is probably unnecessary because 0 should convert implicitly if the parameter is float. My plan is to call `i.Remap(0, numGroups, ...)` directly and drop the temporary.

Nothing else about the loop changes. The bounds stay the same, so both ends of the axis still get a point. The results still go into `distributionXValues`, and their string form still goes into `curvePointLabels`.

The one thing to check is that `Remap` has no overload taking an int first argument that the bare `0` could bind to instead. If it doesn't, the behaviour is identical. A test can pin this down: with ten groups on a -4..4 axis, the generator should produce 11 values from -4 to 4, and index 5 should map to 0.